In the print-job code that inserts the "NON VALABLE POUR ENCAISSEMENT" disclaimer, the variable holding that markup is called tempstr1 in both the top and bottom branches. The name says nothing about what it holds, which makes this insertion logic harder to read and review. Rename it to something descriptive, and leave behavior exactly as it is.

The two branches each build a disclaimer string and insert it into printJob. The top one uses "<line>NON VALABLE POUR ENCAISSEMENT</line>" and inserts it at the first "<line>", but only when that index is above 0. The bottom one uses "<line/><line>NON VALABLE POUR ENCAISSEMENT</line>" and inserts it right after the last "</line>", but only when that index is above 0. Both store the string in a local called tempstr1, which reads like a leftover scratch variable even though it is the disclaimer itself. I'll rename it disclaimerLine in both blocks. Each block declares its own local, so there is no clash. I'm leaving searchstr, lineIndex and index alone because they already describe their roles well enough.

This is purely a rename. The string values, the "> 0" conditions and the insertion offsets must stay exactly the same. Nothing outside these blocks should refer to the name, since each is local to its block. No new test is needed. If one exists, it should still confirm that the disclaimer appears at the same positions and that a job beginning with "<line>" gets no top disclaimer.